When an SVG path is shifted by an offset, cubic and quadratic curve segments are not moved. Instead, a debug message box pops up ("cseg", "qseg", and "zseg" for close segments). Paths with curves therefore end up distorted or left behind. Shifting a path should move every curve, including its control points, by the same offset, with no pop-ups.

Right now the loop over `path.PathData` only shifts the end points of move, line and arc segments. The comment says so. For `SvgCubicCurveSegment`, `SvgQuadraticCurveSegment` and `SvgClosePathSegment`, it just calls `User32.MessageBox.Show` with a short label. Those look like leftover placeholders from when the branches were being worked out. The result is that any path with curves gets a dialog per segment and keeps its curves where they were, while the straight parts move.

The fix applies the same `Add(dx, dy)` shift used on the other points to every point a curve carries. For a cubic that is `FirstControlPoint`, `SecondControlPoint` and `End`. For a quadratic it is `ControlPoint` and `End`. Shifting only `End` is not enough: the curve would bend wrongly, because the control points are absolute coordinates too. A close segment has no coordinates to move, so its branch becomes an intentional no-op with a comment. I'll update the comment above the loop to match. I'll leave the "unknown segment type" message alone. A test should shift a path holding each segment kind and check that every end and control point moved by exactly (dx, dy), and that no dialog appears.